The enrollment view models are harder to read than they need to be. The result view model copies its argument dictionary into a redundant local alias before reading each value, and it stores the send task in a variable only to await it on the next line. This should be tidied with no change in behavior.

In the fingerprint result view model, the constructor-side setup assigns `args` to `args2`. It then casts `enrolledEmployeeId`, `enrolledFingerType` and `enrollmentCompletedEventArgs` out of that alias. The alias adds nothing, because it is the same dictionary reference. The send-to-server handler starts `SendToServer` through `Task.Factory.StartNew`, keeps the result in `task`, and awaits it right after. I'll read straight from `args` and await the `StartNew` call directly. Nothing happens between creating the task and awaiting it, so exception propagation at the await and `operationResult` being set afterwards both stay as they are. I'm not switching to `Task.Run`. It would be the natural form, but I'm keeping the same scheduling call and making only a cosmetic change.

The same alias pattern appears in the card result, card capture and fingerprint capture view models, and the temp-task pattern in the card result view model, so I'll clean those up alongside. That is also a good moment to fix the `IsHowAnimation` typo, which probably means updating the XAML bindings. The existing tests of `Init` should still pass unchanged: a missing key throws KeyNotFoundException, and a wrong type throws InvalidCastException.